The NFC read code is hard to follow, and it can break when the block settings change. The ISO 15693 initialise call takes an argument whose name does not say what it controls. The system-info byte that identifies the chip variant has a name that suggests a block count. In the multi-block read, the chunk size and the byte-to-block conversion are fixed at 8 and 4, not taken from the configured block size and maximum read count. Names should match meaning, and reads should follow the configured sizes so other chips or settings do not produce wrong addresses.

In `Inventory`, the value passed as the second argument to `iso15693Initialise` is a local called `tagType`, set to 0. From the library's signature, that flag is probably the 1-of-256 coding selection, not a tag type, so I rename it to `use1Of256`. The value stays 0, so nothing changes at runtime. The byte read from `sysInfo[sizeof_Info - 2 - 1]` is called `byte_BlockNumber`, but it is compared against 0x4E and 0x5A to pick `ICreference4E_0A` or `ICreference5A_02`, and its hex text goes into `message` for an unknown variant. It is an IC reference, and `icReference` says that. The comparisons, the return values and the "X2" formatting stay the same.

The real issue is in the read loop. `blockAlignBit` is `8 * rwByteNum`, and the start address of each chunk is `i / 4`. Both numbers should come from the parameters the method already has: the chunk size in blocks is `readMaxBlockNumber` and the bytes per block is `rwByteNum`. With the literals, any configuration where `rwByteNum` is not 4 computes the wrong block index, because `i` steps in bytes. Any `readMaxBlockNumber` other than 8 also misaligns the chunk boundary. I use the existing variables and add no new setting, since the loop already sets `readNumber = readMaxBlockNumber`. Another read path makes the same change for `curBlockNum`, so the two paths stay consistent. That path still uses `% 8` for the unaligned case, and the alignment comments here still describe 8 and 32. Those need a separate look if `readMaxBlockNumber` can be anything other than 8.

A test should pin down that, with `rwByteNum` 4 and `readMaxBlockNumber` 8, the read requests match the current ones: byte address 40 maps to block 10, and the chunking is unchanged. It should also check that a different `rwByteNum` divides by that value, and that variant detection still returns true for 0x4E and 0x5A, and false with a message such as "3F" otherwise.